The input-handling setup in MainActivity (ChangeLooker) looks up its fields by resource ids that do not match the ids the layout actually defines. These include the hatch and mature multipliers, level, wild and tame damage, the eight food amount boxes, current food, narcotics, torpor, the map spinner, the mobile checkbox and the taming-skill controls. As a result, the screen can't be wired up, and typing or pressing Enter in those fields does nothing useful. Every lookup should resolve to the real control so the key handling and recalculation work again.

ChangeLooker attaches KeyPress handlers to the calculator's input fields. Most follow the same pattern: leave ordinary keys unhandled, react to Enter, and fall back to a default when parsing fails. The hatch and mature multipliers fall back to "1", lvlenter to "150" and dmgenter to "100". The eight food amount boxes, tb_food1 to tb_food8, only get Enter handling and trigger no recalculation. Near the end, the method fetches checkBoxSingleplayer, the singleplayer spinner, tamingenter, foodrateenter and the mobile, Switch and taming-skill controls that drive the mutually exclusive platform boxes.

The cause is simple. Many of the Resource.Id names used here, such as editTexthatchmulti, lvlenter, dmgenter, etfood1 to etfood8, editTextCurrentFood, spinnersingleplayer, checkBoxMobile and textViewTamingSkill, are probably not ids the layout defines now. Depending on whether the constant still exists in the generated Resource class, this either breaks the build or makes FindViewById return null. A null would throw as soon as a KeyPress handler is attached, and the rest of ChangeLooker would never run. The food add buttons btnAddFood to btnAddFood8 have the same issue with txtFoodDuration ids, and they need the same fix alongside this one.

I'm pointing the code at the layout's ids rather than renaming the layout. Other code that changes along with this, the btnAddFood handlers, already assumes IPkat, SPkat, UPkat, WndKat, WnsKat, PncKat, UgsKat and AIPkat for food slots 1 to 8. ChangeLooker has to use that same order, or a food box's Enter handling and its add button would touch different fields. Some new names are not self-evident. Mapping editTextGiveNacro to editTextRemoveNarco and editTextCurrentTorpor to editTextSupply is unclear from the names alone, so I still need to check in the layout that those are really the narcotic and current-torpor inputs. The same goes for spinnerexmaps as the singleplayer spinner, MobileMultiText as the taming-skill label, and tamedmgEdit and wilddmgEdit as the melee and wild damage fields. The local variable names stay as they are, so the handler bodies need no other edits.

Several lookups in the method already match the layout and stay unchanged: checkBoxSingleplayer, tamingenter, foodrateenter and checkBoxSwitch. Berechnungen relies on tamingenter and foodrateenter being filled by the singleplayer spinner, so leaving those alone keeps that path intact. The taming-skill spinner matters for the same reason. Berechnungen multiplies the affinity by TamingSkillMulti in mobile mode, and that value comes from the spinner looked up here.

There are edge cases to keep in mind. Any remaining stale id elsewhere in the activity would fail the same way, so a search of the activity for lookups not covered here is still worthwhile. The typed control has to match as well: FindViewById<Spinner> on an id that is actually an EditText would fail when cast. The platform checkboxes uncheck each other, which raises their own CheckedChange handlers, so cbMobilecheck has to be the real mobile box for that exclusivity to hold.

A test should open the main screen and confirm that every control fetched in ChangeLooker resolves to a non-null view of the expected type. It should also check that pressing Enter in a food box is marked handled and that food box N and add button N act on the same field. Finally, it should check that bad input in the hatch multiplier, level and wild damage fields resets them to "1", "150" and "100".